The checkout tests build their starting state through the orders map: sign in on the profile, tap store "1" (Selsa Rio Colombo), pick "Para levar", jump to the burgers by header index, then tap add buttons by numeric id ("10", "12"). Those tests break whenever the map, the store list or the catalogue layout moves. They also don't read as what they check. I want the summary setup to reuse the same store-opening and product-adding path as the order tests. Burgers should be named as shown ("SELSA BURGER", "SELSA FRANGO"), and the address assertions should match the store that path opens.

Today `AtSummary` starts from `ProfileTests.SignedIn("OrdersMapPage")`. It taps "1" on the map, chooses "Para levar", selects index 1 in `MenusHeader_CollectionView`, and taps each add button by a bare numeric automation id before tapping `FinalizeOrder_Button`. The doc comment holds the only key to those ids: 10 is Selsa Burger at 6,50 €, 12 is Selsa Frango at 6,00 €. Each checkout test passes "10" and/or "12", and the first one asserts the Colombo address "Av. Lusíada, Centro Colombo".

The trouble is that this helper copies navigation the order tests already know how to do. It also relies on three positional facts: store "1" on the map, header index 1 for burgers, and ids 10 and 12 for the two burgers. Any reorder of the map or the menu breaks every checkout test, and the failures say nothing useful. The callers read as magic numbers.

`OrderTests` probably already has `OpenStore()`, which lands on a store's menu with take-away chosen. It probably also has `AddProduct(phone, category, name)`, which finds a product by category header and display name. I'll build on those so the order flow and checkout flow share one route. Then a menu change gets fixed in one place. The alternative would be to keep the map path and swap only the numeric ids for names. That still leaves the duplicated map/header steps, so I'm not doing it.

`OpenStore()` doesn't go through the profile sign-in, so I have to sign in separately. The simplest route is `ApplicationManager.Instance.LoyaltyManager.Login("912345678", "Selsa2026")`, wrapped in `Assert.True` so a failed login fails loudly instead of surfacing later as a wrong balance. The phone number matches the `Client` account lookup, so the balance the tests rely on stays tied to the same account. I still need to check that `OpenStore()` opens Selsa Rio Saldanha. I also need to check that logging in after the store is open is picked up by the summary and checkout screens, since some pages may read the session only when they appear. If not, the login has to move before `OpenStore()`.

The callers change from "10"/"12" to "SELSA BURGER"/"SELSA FRANGO", passed through as product names under "HAMBÚRGUERES". The summary test's address check becomes "Av. Fontes Pereira de Melo 42", on the assumption that this is Saldanha's address. The prices in the existing expectations, such as the "12,50 €" left to pay when the balance is declined, assume Saldanha charges the same 6,50 € and 6,00 €. I should confirm that, or those inline values will need adjusting. The doc comment shrinks to describe the new setup and keeps the 10,12 € card balance note.

The tests still need to pin down several things. The summary must show the chosen store's address and both burgers, with no decrease button where a quantity is 1. A balance-paid single-burger order must still go through the VAT prompt and empty the cart. The balance answer must still set the amount left to pay. MB WAY must still reject a bad phone number and show declined and approved outcomes, and card payment must follow the gateway confirmation. Only the setup route and store change, not what is asserted about checkout.